In the time administration screen, choosing edit or delete with no time selected misbehaves instead of doing nothing. A failed save of a new time still adds an entry with no valid id to the list and closes the form as if it had worked. Both should be ignored quietly, and the form should stay open after a failed insert.

Today `EditovatCas` sets `editace` and `Nazev` and goes on to use `VybranyCas` without checking it. `SmazatCas` calls `Zatmavit(true)` and opens the warning dialog even when nothing is selected, which probably ends in a null dereference once the user confirms. I am guarding at the top of each method rather than reworking the commands' can-execute logic. That is the smallest fix, and it needs no command requery wiring. In `SmazatCas` the check must come before the dimming so the window is never left dark. The same guards go into the contact, reason, position and shift view models, which have the same shape.

On save, `Cas.VlozitCas` probably returns 0 when the insert fails. The code still adds `NovyCas` to `SeznamCasu` and closes the form. I am returning from the lambda when the id is 0, before the add, so `ZobrazeniNovehoCasu` and `Nazev` stay unchanged. Tests should check that a null selection leaves the state untouched, and that an id of 0 leaves the list unchanged and the form open.